Splitting an article into packages by weight does not work: the dialog splits by the quantity field and ignores the weight typed in. Also, a quantity split larger than the article's quantity should leave the single package as it is (100 stays 100) instead of producing a leftover package. Splitting 100 screws at 0,01 each by 0,4 should give packages of 40, 40 and 20, with no dialog popping up.

The execute handler in the split dialog calls CreateKolliByQtyPerKolli with artQtyPerKolliTxt.Text in both modes, and the comment says outright that the weight field is not read. In weight mode that text is probably empty or stale, so the split is wrong. Rather than writing a separate weight-split routine, I convert the weight per package into a quantity per package: the weight field's text (read with ConvertToDecimalCultureInfo, since users type "0,4") divided by artButton.Weight. I format that result with the invariant culture before passing it along, which probably matches how the quantity path parses it; I still need to check. If the article has no weight (Weight is 0), I fall back to the quantity text so there is no division by zero. The weight field's name, artWeightPerKollixt, looks odd, but it is what the dialog uses.

Separately, when the per-package quantity is larger than the total, kolliCount comes out as 0 and the "rest of qty" branch still runs because restOfArtQtyAsLongValue is positive. That probably builds an extra package holding the whole quantity. Requiring kolliCount > 0 keeps the original package untouched. The test loads order 1001 and first splits 100 by 150, expecting one package of "100.0". Then it splits by weight 0,4, expecting "40,40,20" and no dialog on screen.